The sequence structure rule names several enumeration values that do not match what the shared source model now offers for these meanings: the interactive-operation kind it checks when a frame is resized, the change type it treats as "a new diagram was added", and the dangling-end handling it asks for when rewiring around a new frame. Please bring the rule in line with the shared vocabulary, alongside the matching updates in the subVI creation code. Adding a frame, resizing interactively and rewiring through new frames should all keep working as they do now.

The rule does three jobs that depend on enumeration values. During bounds changes it takes the resized nested diagram from the first matching bounds change. FirstOrDefault can return a default there, so TargetElement may be null. In that case, and only for an interactive operation, it falls back to the interactive start element. It also adds a bounds-change tag only for interactive operations, so that the next pass removes the tag instead of moving border nodes again; the comment warns that doing otherwise overflows the stack. Both checks currently test InteractiveOperationKind.Unknown. The other two jobs are handling diagrams that are added to a SequenceStructure, which sets locations and matches heights, and rewiring through a newly inserted frame.

The cause is naming. The InteractiveOperationKind flags enum is getting explicit values, Separate at 1 << 11 and StructuralChange at 1 << 12, for this rule and for subVI creation. Unknown is not a precise test for "this is the interactive operation I care about". I will switch both interactive checks in the bounds-change path to Separate. That keeps the fallback and the tag-adding under the same condition, so the tag/no-tag alternation still lines up and the recursion guard stays intact. It matters that Separate is its own bit: it cannot collide with the aliased names already in that enum, such as Undo = UndoingOperation.

The two handlers that set diagram location and height currently branch on OwnerComponentChangeType.Create. What they react to is a new nested diagram being added to an existing structure, so ChildAdded is the right name. I will change both handlers together so the width shift of neighbouring diagrams and the height matching keep firing on the same event. I still need to confirm that ChildAdded is the value actually raised when a frame is inserted; otherwise neither handler runs.

In the wiring helpers, the joints on the outer, left, right and inner sides reconnect through StartWiring with NoChange. The wire between the two replacement nodes inside the new frame uses DeleteAll, so that stray ends on that new wire are removed. I will map these to WireDanglingEndHandling.None and RemoveDanglingEnds and keep the same split: existing wires are left alone and only the fresh internal wire is cleaned. I considered applying RemoveDanglingEnds everywhere, but that could remove ends the user still has on the existing wires, so I will not. I need to check that both names exist in WireDanglingEndHandling with the intended behaviour, because the enum additions I have looked at so far add None values to several other enums.

Other code moves with this. The subVI creation transaction now tags StructuralChange instead of UserInitiated. The sequence rule tests only Separate, so it should not react to that tag. The HTML generation hints, Directionality and tunnel Direction names are being updated in the same sweep. Any other caller that passes the old names into this rule's helpers still needs a look.

A test should insert a frame into a sequence structure and check three things: the neighbouring diagrams shift by the new width, all frames end up the same height, and the new frame carries a wire between the replacement nodes with no dangling ends while the outer and inner joints stay connected. A second test should resize a frame inside a Separate interactive operation. It should check that border nodes move once, the tag is added and then removed on the next pass, and nothing recurses. The same resize without Separate should add no tag and should not use the interactive start element as a fallback.